The mobile recharge Android screen carries using directives for namespaces it no longer uses: constants, analytics helpers and models, coordinators and request models. Dropping them keeps the file's dependencies honest. This sits within a wider cleanup of stale imports across the Droid project.

The file in the MobileRecharge namespace still imports BelteZo.Base.Constants, BelteZo.Core.Helpers.Analytics, BelteZo.Core.Models.Coordinators, BelteZo.Core.Models.Requests and BelteZo.Models.Analytics. Analytics calls and coordinator or request types seem to have left this screen, so these directives probably no longer resolve any symbol here. They add noise and a false sign of coupling to modules the screen doesn't touch. The other MobileRecharge file also imports the two analytics namespaces without using them, so I'll treat both files alike. ErrorManagement, Utilities, Core.Helpers, the MobileRecharge module, Droid.Base, Controls, Droid.Helpers and Localization stay.

Before removing each directive I need to search the file for any type or extension method it supplies. An extension method is easy to miss in a search, because nothing at the call site names the namespace. A clean build is the real check. There is no behaviour to test beyond that the project compiles and the screen works as before.